The "Skip" button on the tutorial overlay never appears while the user is looking at the tutorial pages. It only shows when the carousel has no items. Users should be able to skip the tutorial from any page, so the button needs to stay visible over every page of the carousel.

Right now the localized Skip button is assigned to `CarouselView.EmptyView`. The carousel shows its EmptyView only when the item source is empty. So whenever tutorial pages exist, which is the only time the overlay matters, the button is hidden. Moving it out of EmptyView and into the overlay's content fixes this. I wrap `CarouselView` and the button together in a `Grid` and make that the overlay page's `Content`. Both children sit in the same cell, and the button is added second, so it draws on top of the carousel. Its text, colour and the rest of its setup stay as they are. Only where it lives changes.

With a Grid in play, the button's placement depends on its layout options. Those still need a look so it doesn't stretch across the whole carousel and block swiping. I also qualify `Middle` and `Bottom` as `Microsoft.Maui.Controls.View`, probably to avoid an ambiguous `View` reference. A test should check that the Skip button is visible and tappable on each tutorial page, and that it still closes the overlay.